The generated view classes in the TODO module and their siblings in AKTE, ABFR, VNRE, CMIS and PFAM declare Clone and CreateView with bare ModelTable and ModelView return types. Those short names probably no longer resolve cleanly to the framework's data classes, likely because another type with the same name is now in scope. When that happens the overrides stop matching their base signatures and the views no longer compile. The return types should point at the ObroFen.Data model types whatever else is imported, and every view's behaviour should stay exactly as it is.

Each nested table class in these view files overrides two members. Clone hands a freshly constructed table of the same kind to InitClone, for example a new TODOST07Table, FEGRUBERTable, _RELA_RELATable or _TAGS_TAGSTable. CreateView returns an unfiltered view when parentRow is Nothing. Otherwise it dispatches on the parent row's type, such as TODOView.TODORowView, and builds a filtered view. The declared return types are the bare names ModelTable and ModelView, so the compiler has to find them through namespace imports.

A Public Overrides member only compiles if its return type is the same type the base class declares. If another ModelTable or ModelView becomes visible, the short name is either ambiguous or binds to the wrong type, and then every override fails. The new type could come from a project-level import or a type in an enclosing namespace; I still need to check which it is. The base members are probably declared against ObroFen.Data.ModelTable and ObroFen.Data.ModelView, so fully qualifying the return type pins it to the right class.

I could instead drop or alias the colliding import, or rename the other type. That fix would depend on project-wide import settings and could break again the next time someone adds an import. Qualifying the return type inside the signature is local and explicit, and it leaves every method body untouched. The InitClone calls, the Nothing check and the TypeOf/DirectCast dispatch all stay the same, so no behaviour changes. I am leaving the parameter types ModelRelation and ModelRowBase unqualified. They don't seem to collide, though I should confirm that no same-named type shadows them before I leave them bare. If one does, it needs the same treatment.

This pattern is repeated in every generated view, not just in this file. The AKTE tables (FEGRU, GJBER, UZBER and the two RT_ADRSKRZNAME… tables), the ABFR tables (SORTBER, FEGRU, SORTOPTBER), VNRE's WLBER, CMIS's CMISST01ST01 and the top-level PFAMView all need the same two signatures qualified. Some use ByVal and some don't, and PFAMView's CreateView ignores its parent arguments entirely. Neither difference matters here, because only the return type changes. If these files come from a template, the template probably needs the same change too, or the next regeneration will bring the short names back. That still needs a look.

The first check is that the whole solution builds with the qualified signatures. Beyond that, a test should confirm that Clone on each table still returns an instance of that table's own class, not just some ModelTable. It should also confirm that CreateView with parentRow set to Nothing still yields a view over the whole table. A parent row of a matching view type should still produce the filtered view, and an unrecognised parent type should still fall through to the base implementation.